The company form and the supplier form each build their own SQL to save a record, and the two have drifted. The company form hard-codes its INSERT column list and parameter numbers separately from its field list, so adding or renaming a field means editing several places that can silently disagree. A new company row also gets no modification date, while a new supplier row does. Saving an edited or new record should go through one shared path so both forms behave the same, and so the field list is the only thing to change when a field is added.

Today Company keeps its fields in a two-dimensional string array and, after the dialog closes, fills an object array with the control texts plus two extra slots: the current time and either AppData.Id_File for a new row or Id for an existing one. For an update it concatenates a SET clause from the field names and numbers the date and key parameters from Fields.GetLength(0). For an insert, though, it uses a fixed literal statement listing the ten columns, Add_Date and Id_File with @p0 to @p11. That literal copies the field list by hand, and it never writes Mod_Date, which the supplier form does set on insert. The supplier code does the same job in its own way from its FieldList, with Trim on the values.

Since both forms follow the same pattern (column values, then date, then file or row id), I want one helper in the database class, SaveRow, that takes the table name, column names, values and an id, where a negative id means a new row in the current file. It builds the UPDATE or the INSERT from the column names, sets Add_Date and Mod_Date together on insert, and returns the row id: the inserted rowid, or the given id after an update. I could instead just make Company's INSERT generated from Fields, but that keeps two copies of the same builder in step by hand, which is how they diverged. The helper reads AppLib.AppData.Id_File from the database layer, so I need to check that the project references allow that direction.

Company then needs its fields as a jagged array of string pairs so it can be projected with Select the same way as FieldList; the dialog loop becomes a foreach over the pairs. It passes -1 when there is no existing row and Id otherwise, and assigns the result back to Id, so a freshly inserted company id is kept as before and an update leaves it unchanged. The supplier form passes its AId straight through, and keeps trimming its values.

Tests should pin down that a new company row gets Add_Date, Mod_Date and Id_File set and that the returned id matches the inserted row; that editing an existing row updates every listed column and Mod_Date but not Add_Date or Id_File; and that the supplier form still inserts and updates exactly as it did. The parameter numbering must stay aligned: the date is @pN and the key @pN+1 for N columns.